The entity classes in this SQL object model (database roles, unique keys, index columns, extended properties and others) override base-class members whose names are inconsistent or misleading. There is `TypeName`, and there are the deferred-part hooks `IsPartSupported`, `IsPartAvailable2` and `GetPart`. The "2" suffix says nothing, and the hooks look like public queries rather than extension points. The base members are being renamed, and `DatabaseRole` has to follow the new names so it keeps compiling and behaving the same.

Right now `DatabaseRole` overrides `TypeName` to report its entity type. It handles its two deferred parts, "IsFixed" and "Members", by overriding `IsPartSupported`, `IsPartAvailable2` and `GetPart`, and each of these falls through to the base for any other part name. The base hierarchy is moving to `EntityType` and to hook names prefixed with "Override". Once that happens, these overrides no longer match a virtual member and the build breaks. I can see sibling entities such as `UniqueKey`, `IndexColumn` and `SqlExtendedProperty` being renamed the same way, so this class has to stay in step with them.

The fix is a mechanical rename. I considered keeping the old names as forwarding shims, but that would keep the confusing API alive. What matters most is that every default branch calls the renamed base method, because a leftover `base.GetPart` would either fail to compile or skip the new chain. The switch bodies stay the same. "IsFixed" availability still depends on `isFixed.HasValue`. "Members" is still available only when `members` is non-null, and it may return an empty collection. Other classes and callers probably need updating too, so I still need to check them. A test should confirm that `EntityType` returns the same string `TypeName` did, and that "IsFixed" and "Members" are reported as supported. It should also confirm availability tracks whether the backing fields are set, and that unknown part names still reach the base implementation.